Our LINQ lambdas across the BusinessLogic controllers name their parameter `abc`, which tells a reader nothing. Often `o` sits in the same chain, so the style is mixed. We want one consistent short parameter name across these controllers, so queries read uniformly, with no change in behaviour.

In this controller, the adjustments list built from the Adjustments query is filtered when Id is non-empty, using a lambda whose parameter is `abc`. It keeps rows whose LedgerId equals Id and whose Amount is not zero. Elsewhere in the same codebase, the same chains mix `abc` with `o` (for example `.Select(o => ...)` or `.OrderBy(o => ...)` after an `abc` Where). I will settle on `o`, since it already appears in those chains. Switching to descriptive names per type would mean a much larger, less mechanical edit.

This is a pure rename of a lambda-local identifier. The filter's condition and the query itself stay the same. I need to check that no outer variable named `o` is in scope where I rename, because C# rejects a lambda parameter that shadows a local. No new test is needed beyond confirming the project builds and the existing output is unchanged.